The generated sample catalogue never uses the last entry of several of its lookup lists. Cameras never get the final resolution tag, games never get the last genre or platform, and no item ever gets the top price or stock value. TV descriptions also skip the last size and resolution. On top of that, the "80" capacity tag is labelled "8GB" instead of "80GB". Every option in these lists should be able to appear in the seeded data, so that filtering and browsing by every tag works against realistic data, and the mislabelled capacity should read correctly.

The seeding code builds each category by drawing random indexes into small lookup arrays: sizes and gvResolutions for TVs, resolution for cameras, gvResolution and platforms for games, and PriceList/prices and availableInthings for unit price and stock. The calls look like random.Next(0, 9) or random.Next(0, 5). The second argument to Random.Next is an exclusive upper bound, so Next(0, 9) returns 0 through 8. If those arrays hold ten entries, index 9 is never drawn. The same off-by-one applies to every other draw whose bound is one less than its array length. The effect is quiet: nothing throws, but the final element of each list never shows up in the generated catalogue.

The fix is to raise each bound by one so it equals the array length. That means 10 for the price and stock lists, 6 for the resolution, genre and platform lists, and 5 for the TV sizes. I am inferring those lengths from the one-short pattern, so before I change any number I need to count the elements of each array. If a bound ends up larger than its array, the seeding fails with an IndexOutOfRangeException instead of quietly skipping a value. That is a worse outcome, so I cannot skip the count.

Using array.Length would remove this class of mistake. It is the more robust option, and I weighed it. Here, though, I am keeping the literal bounds and only correcting them. Each array sits next to its loop, the code already uses literals everywhere, and the fix stays easy to read. If the lists start changing often, switching to Length is the natural next step. The draws I am not touching, such as the screen-technology pick and the rating, still deserve a separate look against their own arrays. That look is outside this fix.

Separately, the capacity list has an ItemTag with Tag "80" whose Text is "8GB". That is a typo, and it should read "80GB" to match the tag value and the 10GB/20GB/30GB pattern next to it. Anything that displays the capacity label would show the wrong size for that option.

As for edge cases, the loops run a few hundred iterations, for example ctlLoop from 1 to under 333. With a uniform draw over five to ten values, every entry is practically certain to appear at least once after the fix. A test that checks for the presence of a value is therefore reliable in practice, even though the generator is random. Item counts, product ids and the promo tagging do not depend on these bounds, so the existing assertions on 332 TVs, the "TV0332" id and the ",PROMO" suffix should still hold.

The test should pin down that previously unreachable entries now appear. I want assertions that some camera carries the "10" tag and some game carries the "sport" tag. Those are probably the last entries of resolution and gvResolution, so they directly exercise the corrected bounds. Assertions in the same style could later cover the top price or stock value, but the two tag checks already tie the test to the off-by-one fix.